Character animation types are reached through the game controller class (AppGameController.CharacterAnimationType). Other game enums are being reorganised at the same time, such as renaming the tile rest state. The lose-state behaviour should keep working after CharacterAnimationType stops being nested in the controller. It should still reset the character to idle, then play the sad animation.

On entering the lose state, this StateMachineBehaviour does several things in order. It calls AppGameController.UpdateUserAfterGame(false). It then triggers Idle and after that Sad through AppGameController.TriggerCharacterAnimation, passing values from the nested AppGameController.CharacterAnimationType. Last, it stops the background music and plays "bg_level_lose.wav". Because the enum is probably moving out of the controller to namespace level in Belsavel.Game, the nested qualification would no longer compile.

The file already sits in namespace Belsavel.Game, so the plain name CharacterAnimationType resolves without a new using directive. The order of the calls stays the same: Idle first, then Sad. I still need to check that the enum really ends up in Belsavel.Game and not in some other namespace. Every other caller of the nested form, such as the win-state behaviour, has to be updated too. The companion tile rename from Resting to Idle in the swap logic is a separate change. No behaviour changes, so the test is a clean compile, plus checking that losing a level still shows the sad animation with the lose sound.